The smart rule editor in the Android app does not let a convector thermostat be picked as an action target. Users with convector thermostats, such as a bedroom one, cannot have a push button or an evaluation rule drive them, though ordinary thermostats, dimmers, blinds and Hue bulbs can be picked. The convector thermostat should appear in the add-action device list next to the other supported kinds, so rules can control it.

SmartRuleActivity holds a fixed SupportedActionTypes array that decides which device kinds can be action targets: PushButton, Switch, Dimmer, Thermostat, Blinds, AdvancedBlinds, Slide and HueBulb. ConvectorThermostat is not in it, so it never reaches the action picker. The array is probably matched by exact type, so I list ConvectorThermostat on its own rather than relying on how that filter treats the Thermostat entry. I put it right after Thermostat so the two thermostat kinds sit together in the picker.

The catch is the UI tests. They pick entries in the action dialog by position ("item android:List N"), and a new type in the middle moves every later entry. Both the push-button test and the evaluation test pick "item android:List 4" for the same device kind, and both need to become 5 so they still reach it. The expected device IDs stay the same, which confirms the shift is only positional.

The test should pin down that the new kind is really offered: after "click + Add#0", the dialog text should contain a CheckBox for "Bedroom thermostat". I also want to check that entries before the inserted type keep their positions. So I add a long-push action through "+ Add#1" that picks "item android:List 2", checks a bulb, moves seekHue to 21845 and confirms. Then I assert that LongPushActions has a single child whose Hue is about 120.0 and whose OutputDeviceIDs is 3005. Any other tests that pick from this list by position still need a look.